The test-case page's check against saving over another user's change is covered by its own hand-written test, apart from the shared stale-record theory that already covers the task and test-result pages. The test-case page should be covered by that shared theory instead, so all pages with this behaviour are checked the same way.

StaleRecordIsRefused is a theory in TaskResultJobTests that takes a page, table and column. It already runs for the two task pages and the test-results search page. Separately, the test-case job tests carry a StaleTestCaseIsRefused fact. It adds a TestCases row and opens SelectEditTestCasesPage.aspx twice. The second copy saves Requirements as "second", then the first saves "first". The fact asserts that "second" survives and that "changed by another user" shows in the first page's HTML. That is the same scenario the theory exercises, written out by hand.

I'll add one InlineData row to the theory for TestCases/SelectEditTestCasesPage.aspx with table TestCases and column Requirements, and delete the standalone fact. I still need to confirm the theory's body does what the fact did. It should derive the save button name from the table, which gives TestCasesSaveButton. It should also prefix the page path with velnelio/ and check the same message text. Otherwise the migration loses coverage. The class comment should also mention test-case pages.